Comments in the level-map code still point readers to source files by their old names, Game1.2.cs and SetProfile.cs. Those names no longer match the project's files, so anyone following a comment lands nowhere. The comments should name the files as they are called now.

The header comment of this level-map file says LevelData queues loads and saves for the physics thread "(Game1.2.cs)". It also says maps are XML written by XmlSerializer "as SetProfile.cs saves progress". The summary on BuildObject says it starts from "the settings AddObject gives (Game1.2.cs)". The partial Game1 file that holds the physics thread and AddObject now goes by Game1.PhysicsThreadAndEditorItems.cs, and the profile saving lives in ProfileData.cs. So these references are stale. I'll swap in the new names and rewrap the lines so they stay a sensible width. The wording stays as it is otherwise.

This touches comments only, so no behaviour changes and there is nothing to test beyond the build still compiling. Other files probably cite the old names too. I should search the whole project for "Game1.2.cs" and "SetProfile.cs" and update every hit, so no comment is left pointing at a file that no longer exists.